The database metadata class is cluttered with casts on its connection field. Almost every metadata method writes `((Connection)connection).prepareStatement(...)` or `((Connection)connection).createStatement()`, and `getUserName` writes `((OracleConnection)connection).getUserName()`, even though the same field is already used directly for `trace`. The casts add noise to lines that already carry long SQL strings, and they suggest the field has a type it may not need converting from. I want these calls to read plainly, with exactly the same statements prepared, the same parameters bound and the same results returned.

Today every metadata method that talks to the database gets its statement through a cast. `getCrossReference`-style key lookups, `getBestRowIdentifier`, `getColumnPrivileges`, `getColumns`, the statistics method, `getPrimaryKeys`, `getProcedureColumns`, `getProcedures`, `getSchemas`, `getTablePrivileges`, `getTableTypes`, `getTables`, `getTypeInfo`, the UDT query and the version-columns query all call `((Connection)connection).prepareStatement(...)` or `((Connection)connection).createStatement()`, and `getUserName` goes through `((OracleConnection)connection)`. In the same methods the field is used without any cast for `connection.trace(...)`, so the field's declared type already exposes at least part of the connection API directly.

The casts are probably redundant: the field is most likely declared as an Oracle connection type that already is a `Connection` and already offers `getUserName`, so casting to `Connection` is an upcast and casting to `OracleConnection` converts to a type the field already has or derives from. Nothing is gained at runtime, and the reader has to look past a cast on every line before reaching the SQL, which in these methods is already very long.

The fix I want is simply to call the members on the field directly. I am not introducing a local variable or a helper that returns a typed connection, because that would add indirection for no behaviour and would still leave at least one call per method. I also leave the SQL text, the `StringBuffer` building, the placeholder numbering and the `setString` bindings exactly as they are; the only thing that changes in each method is the receiver expression. Similar redundant casts are being dropped in other files at the same time, for example around `System.Array.Copy` arguments and a `NUMBER.toByte` result, so this fits the same tidy-up rather than being a one-off.

The edge I have to watch is member binding. In C# a cast to an interface can select an explicitly implemented interface member that is not reachable through the class type, and a derived type could hide a base method with `new`. If either were true for `prepareStatement`, `createStatement` or `getUserName`, dropping the cast would either fail to compile or silently call a different method. I need to check the declared type of `connection` and confirm that the direct calls resolve to the same members the casts used to reach. The `getUserName` comment says the name comes from the physical connection held in the field; that must stay true, so the call must still land on that connection's own implementation rather than going through any query.

Beyond this file, I should check whether subclasses or other metadata helpers still carry the same cast pattern and could be tidied consistently, but nothing else needs to change for this file to work, since the field itself is untouched.

A test should pin down that behaviour is identical: each affected metadata method should still return result sets with the same columns and rows against a live or stub connection, `getBestRowIdentifier` should still honour its scope switching through the two "? = 1" placeholders, `getProcedures` and `getProcedureColumns` should still bind parameters in the same positions for each catalog case, and `getUserName` should return the connection's user name without executing a statement. Compiling cleanly is the first check, since a binding difference would most likely show up there.